The firmware update windows track whether a firmware file is loaded and ready to send with a flag misspelled as onlineUdata. Elsewhere, StringRemoveLine has cryptic locals (idie, le), and one window's labels are spelled mechie_Id and mechie_name. These names make the update logic harder to read and search. Please correct the spellings so the code reads clearly, without changing behaviour. Loading a file, Program, block requests from the device, and closing the window should all work exactly as before. StringRemoveLine should return the same results.

In Home_Firmware_Window, a private bool onlineUdata gates the whole update flow. Both file-loading paths, the browse handler and the combo-box selection handler, reset it to false. Each then lets Update.UploadFile or UploadFile1 set it through an out parameter. Program_Click proceeds only when it is true. The CMD_MECHINE_TOOL_DO_PROGRAM case returns early when it is false. Closing the window and clearing the combo selection also set it to false. The other firmware window, the one handling CMD_CL4_TOOL_DO_PROGRAM, has its own field with the same misspelling and follows the same pattern. Its doc comment also repeats the misspelling.

The problem is only the name. "Udata" looks like a typo for "Update" and matches nothing else in the code. I am renaming it to onlineUpdate in both windows, including every out argument and the doc comment. This is a pure rename, not a redesign. The fields are private and per-window, so nothing outside these classes should depend on them. The out-parameter name inside Update's methods is a separate matter, and I will leave it alone here.

In the same pass I am tidying two other spots. StringRemoveLine's idie becomes nullIndex. The unused-after-simplification le goes away because Substring(nullIndex) already runs to the end, the same as Substring(idie, le - idie). The comments that refer to the old name need updating too. The behaviour stays the same: a null argument still throws, and the tail from the first '\0' is still replaced by a single space. In the mechine window, mechie_Id and mechie_name become mechine_Id and mechine_name. Those are probably x:Name values in the XAML, so the markup must be renamed as well or the build breaks. Any other code-behind references need a search too.

Since nothing should change at runtime, the check is mostly that the build succeeds. A quick test of StringRemoveLine should confirm that "AB\0xy" gives "AB " and that a string without '\0' comes back unchanged. I will also check by hand that Program is refused and DO_PROGRAM requests are ignored until a file loads successfully.